Saving a house design is slow for large designs and can record the wrong floor for a tile. Each tile's level is found by searching, which falls back to level 0 when the search misses. Saving should write every tile with the level it is actually stored on.

Right now the save routine walks AllComponents() and, for each component, calls GetLevelOf. That method scans Components[c.X][c.Y] level by level, below Levels - 1, using a List.Contains check, and returns 0 if it finds nothing. So every tile costs a search. Worse, the level it writes depends on the component's own X and Y pointing at the cell it sits in. If they don't, the tile is silently saved on level 0.

I'll walk the storage grid directly instead: levels from 0 to Levels - 2, then x below UserWidth and y below UserHeight. Each component in a cell is written with the loop's level, so no search is needed and GetLevelOf can go. The level now comes from where the tile is stored, not from a lookup.

Write order probably changes, which should be harmless if loading reads each record on its own. CountTiles is still written first and must match the number of records written, so I need to check that it counts over the same levels and bounds. A test should save a design with tiles on several floors, reload it, and confirm every tile's level and the record count.